The print routine disposes the header image twice, and ReadAllBytes wraps its body in a try/catch that only rethrows. Both add noise and mislead readers. The header image should be disposed once, and file reading should stay the same without the empty wrapper.

After DrawFooter, the routine calls Dispose on both HeaderImage and headerImage whenever headerImage is not null. The existing comment says these are the same object, so it is disposed twice. Image.Dispose probably tolerates a second call, but the duplicate suggests two resources where there is one. I keep the single headerImage.Dispose() inside the same null check and trim the comment so it no longer describes the double call. The note that the image cannot be drawn on a later page stays. That behaviour is a separate problem that still needs a look, and I am not changing it here.

In ReadAllBytes, the catch (Exception) { throw; } adds nothing. The FileStream using block already closes the stream on failure, and callers see the same exceptions. I remove the wrapper and return buffer directly. I am cleaning up the same pattern elsewhere, such as escribirTexto and IniciaConexion. A test should check that ReadAllBytes returns a file's bytes and still throws for a missing path.